When the share cooldown in the share window runs out, the window stays frozen on its last countdown state and the player cannot share again until it is reopened. Once the cooldown ends, the window should refresh its share data so it reflects that sharing is available.

Right now ReFreshTime in WndShare compares serverTime minus UserInfo.ShareTime against 600. While the gap is under 600 it formats the remaining seconds as a countdown, so 150 seconds since sharing shows 07:30. Once the gap reaches 600, the else branch just returns. Nothing on screen changes at that point. The countdown text and whatever state OnData set up earlier stay as they are.

The fix is to call OnData in that else branch before returning, so the window rebuilds from the current user data. I prefer this to touching widgets inside ReFreshTime because OnData is presumably already what decides between the cooldown and ready layouts. I still need to check whether OnData itself starts the timer that drives ReFreshTime. If it does, and the timer keeps running, OnData would be called again on every tick after expiry, so I'll confirm how that timer is stopped. The boundary is exact: at 600 seconds elapsed the branch fires. A test should check that at 599 seconds the countdown shows 00:01, and at 600 seconds OnData runs once with no countdown shown.